Scrolling the mouse wheel to switch weapons keeps giving guns more shooting-speed boosts. Each scroll tick stacks another boost on the active gun, and a gun the player has switched away from keeps its boost. Only the currently active gun should be boosted, and by a single boost at a time.

Right now `Update` starts `IncreaseAGSpeed` on every non-zero `Mouse ScrollWheel` tick. That coroutine waits one frame, reads `inv.ActiveGun` into `activeGun`, and then unconditionally calls `AddComponent(typeof(ShootingSpeedIncrease))` on `ActiveGunObject()`. Nothing is ever removed. Scrolling several times on the same gun piles up duplicate `ShootingSpeedIncrease` components, and switching guns leaves the old gun boosted.

I'll grab `ActiveGunObject()` before overwriting `activeGun`, so I have the previous gun. After the update I take the new one. If the previous gun exists and differs from the new one, I destroy its `ShootingSpeedIncrease` if it has one. Then I add the component to the new gun only if it doesn't already have it.

This is cheaper than tearing down and re-adding the component every tick. It also avoids restarting whatever the component does on enable, and the existence check covers the same-gun case. I also need to guard against a null previous gun, since the first call may have no prior `activeGun`.

I'm leaving `OnDisable` untouched for now, but it probably still needs a look to confirm it cleans up the current gun. A test should check two things: repeated scrolls on one gun leave exactly one component, and switching guns removes it from the old gun.